The loop that fills the cultural operations table names its loop variable `m_NodeRoot`, even though each item is an Operation node selected by the XPath query, not a root node. This misleads anyone reading or maintaining the method. The variable should carry a name that says it is an operation node, with no change in behaviour.

The method runs an XPath selection ending in "/Operation", filtered by country, disorder name and category. It then iterates the result. For each node it writes the second attribute into column 0 and the first attribute into column 1. It scans the child nodes for one named "Time" and stores its "Value" attribute, converted to an integer, in column 2. The loop variable is called `m_NodeRoot`, which suggests the document root or a country element. That is wrong for nodes that are Operation elements, and it makes the positional attribute access harder to follow.

I'm renaming it to `m_NodeOperation` everywhere inside the loop body and leaving the logic alone. That means the same attribute indexes, the same "Time" check and the same conversion. It is tempting to also swap the positional `Attributes[1]` and `Attributes[0]` for named lookups, but that would change behaviour if attribute order differs, so it belongs in a separate change. The name is local to the foreach, so nothing else needs to change. I should probably check that no other variable named `m_NodeOperation` exists in the enclosing scope. Any existing test of the table contents should pass unchanged.